The installer's view model has the software catalog address hard-coded in two places. Pointing the wizard at a different catalog, such as a test or staging service, therefore means rebuilding the code. The address should be settable in the installer's shipped configuration. When it is not set, the wizard should keep using today's default address.

Two methods in this view model each build their request from the same literal catalog URL, which already carries the Client=BRIBERIX-INST query parameter. Each then appends "&modelname=" with the SKU name and, when OSVersion is non-empty, "&os=". The configuration loaded through ConfigManager.ConfigData already holds product-level settings such as Product and Title. A nullable SoftwareCatalogUrl string belongs there naturally, and the view model can read it in place of the literal. I use null-coalescing so that an unset element falls back to the current address. That keeps older config files working.

The concatenation that follows assumes the base URL already contains a query string, because it appends with "&". A configured value therefore needs its own "?Client=..." part, and that should be documented. An empty string is not null, so it would not fall back. This needs a look, or a note. ConfigData must be loaded before either method runs, which is probably true since other code reads it the same way. Tests should pin down that the configured URL is used when set, that the default is used when the element is absent, and that modelname and os are still appended correctly.